Picture processing builds file paths by gluing strings together with hard-coded backslashes. Off Windows, for example under the cross-platform test run, these backslashes are not separators, so the renamed copies end up in the wrong place. Paths should be built the portable way, so that image handling works wherever the code runs.

The method takes a full path and splits it with Path.GetDirectoryName and Path.GetFileName. It then builds the underscore-prefixed copy as Dir + @"\_" + Filename, and builds the umlaut-cleaned target as Dir2 + @"\" + newfile. On a system whose separator is '/', the backslash becomes part of the file name instead of a directory step. The result is a sibling file with a strange name, and the later comparison newPathName != newPathName2 compares the wrong things. Path.Combine puts in the right separator, and it copes with a directory that already ends in one. The other temp-folder builders in the same effort still need a trailing separator, because callers probably append names to it. That is why they use Combine plus Path.DirectorySeparatorChar. Here, though, Combine alone is enough.

One edge case needs care. If Dir is empty, for a bare file name, Combine returns just the name, where before it gave "\_name". Dir2 most likely comes from a similar split and still needs a look. A test should send in a path holding umlauts and check that the renamed copy lands in the same directory with the ae/oe/ue spelling on every platform.